The tape chart keeps the clicked column's date in a formatted text field on AppState under one name. Other parts of the app, such as the check-in info loader and the rule grid's status handlers, read and write the formatted business date under a different name. So a date picked on the tape chart probably never reaches those readers, and they run against a stale date. I want a single formatted business-date text that every screen sets and reads. The tape chart form also needs to compile against the current tooltip routine name.

When a date column in the tape chart is clicked (row 2 or below, column 4 or above, with a non-empty Tag in row 0), the form sets AppState.LastBusinessDate from that Tag. It also formats the date into AppState.ActiveDateText. That text then feeds the group and day queries: the availability checks built from string-table fragments, the group-status lookup into tStatus, the tDateStr fallbacks for status 2 or 3, and the comparison in the status-7 branch. The same two assignments appear again in the later handler that runs before the lock check.

The trouble is that this is not the field the rest of the code uses. CheckInInfoLoader formats LastBusinessDateText only when it is empty, then passes it as a query parameter and includes it in its error text. The rule-grid code writes LastBusinessDateText from dtpBCRFromDate. It also builds _cellValues keys as ActiveDay concatenated with that text. Because the tape chart writes a different field, a date chosen there probably never reaches the loader or the _cellValues lookup. They keep whatever text was formatted earlier. Two names for one idea is the root cause.

I could copy the value into both fields in each place that sets it. That would leave two fields that must be kept in step forever, and any new writer that misses one reintroduces the bug. I'd rather collapse them into one AppState member, BusinessDateText, that every reader and writer shares. In this form, each use of ActiveDateText becomes BusinessDateText. The other files move from LastBusinessDateText to the same name, including the loader's "format once if empty" guard. After this, the tape chart click and the rule grid's from-date both write the one field that the loader and the handlers read. The comment above the first assignment also names the field the queries read through, so it must match.

Some things need care. The loader only formats when the text is empty, so whoever sets LastBusinessDate must also set the text, as both handlers here do. Otherwise the loader keeps reusing an old value. The rule grid deliberately overwrites the shared date with its from date, so the last writer wins. That is worth keeping in mind when switching between the tape chart and the rule tabs. I'm only renaming the field in these expressions. Every condition, including the status-7 comparison and the Val conversions, keeps exactly its current form.

While in this file, the handler calls ShowLockedCellInfo when btnLock is unchecked. That call should go to ShowToolTip, which is probably the routine's current name. I still need to confirm it exists with the same (sender, e) signature. I also need to search the whole project for any remaining ActiveDateText or LastBusinessDateText references and make sure AppState declares BusinessDateText exactly once.

A test should click a date column on the tape chart and then trigger the check-in info loader. It should assert that the loader's date parameter equals the clicked date's formatted text, not an earlier one. A second case sets the rule grid's from date and checks that the _cellValues key lookup uses that date. A third case checks that the group and day availability queries receive the clicked date.